Switching the form's language only retranslates the controls that sit directly on the form. Buttons and labels inside panels or other containers keep the old language. After a culture change, every control on the form, at any depth, should show the new language.

Right now the culture-switching routine sets CurrentUICulture and builds a ComponentResourceManager for the form type. It applies resources to the form itself ("$this"), then loops over formTarget.Controls and applies resources to each one by its Name. That collection only holds top-level children, so anything nested inside a panel, group box or similar container is never reached. Those controls keep their old text.

The fix is to walk the whole control tree. A recursive helper would work. I prefer to keep it in one place, though: I seed a List<Control> with the form's direct children, index through it, and append each control's children as I process it. The list grows during iteration, which is fine with a plain index loop and would not be fine with foreach over the growing list. Order is breadth-first, and that doesn't matter for ApplyResources. A nested control with no matching resource key is probably just left as it is, the same as top-level controls today. A test should switch culture on a form with a control inside a panel and check that its text changes.